The event-number branch names its transaction `session`, which probably clashes with another `session` in the enclosing scope as the surrounding code is reworked. That can break the build or bind the wrong object. It needs an unambiguous name, with event-number resolution unchanged.

When ParameterList contains EVENTNUMBERLIST_PARAM_KEY, this branch opens a Transaction from Cmdb.Default.GetTransaction() in a using block. It gets a Dao.EventHistory from it and walks the event-number list, resolving only RE numbers (matched case-insensitively) and logging and skipping the rest. The local is called `session`, the same name used for transactions throughout the connector. If the enclosing method now has, or is about to have, its own `session`, C# rejects the nested declaration. A same-named field could also quietly capture a missed reference. I want to check exactly what sits in scope here.

I'm renaming the local to `eventSession` rather than reusing an outer transaction, because reusing one would change the transaction's lifetime and scope. Every use inside the block has to move to the new name, including any further down the loop. A stray `session` left behind might still compile against an outer symbol, so I'll search the block carefully. A test should confirm that RE numbers, in any letter case, still resolve to hardware events, that other numbers are skipped without error, and that the project builds.